The call option's Theta, Rho and Charm give wrong numbers. They do not agree with finite-difference estimates from the option's own Price and Delta, so anyone using them for hedging or time-decay reports gets bad figures. Theta and Rho come out wrong whenever the cost of carry is non-zero, and Charm is wrong for any maturity other than one year. The put has the same faults. All of these sensitivities should match the pricing model.

In the generalized Black-Scholes model the strike term is discounted at the risk-free rate alone, so it is K·e^(−rT). The call's Theta and Rho discount it with e^((b−r)T), which is the carry factor that belongs on the spot term. That error disappears only when b is zero, which is probably why it went unnoticed. Charm has a separate problem. In the fraction 2bT − d2·σ·T, the d2 term should be scaled by σ·√T, not σ·T. The two agree only at T = 1, so any test at one year would not catch it. I replace the strike discount with Math.Exp(−r·T) in Theta and Rho and use Math.Sqrt(T) in the Charm numerator. The spot-side e^((b−r)T) factors are already correct, so I leave them alone. The put class has the same three mistakes and needs the same corrections.

A test should compare each Greek, for both the call and the put, against a central difference of the lower-order quantity. It should use non-trivial inputs: b not zero and T not 1, because those are exactly the values that hide both bugs. Rho should be bumped with b moving together with r. Theta, Charm and Veta take the sign for shrinking T. A relative tolerance fits, since the Greeks differ widely in size.